When a negative coordinate between -1 and 0 degrees is formatted as degrees-minutes or degrees-minutes-seconds, the sign disappears. For example, -0.5 comes out the same as +0.5. The sign must still show so that southern and western positions near zero are not misread.

The degrees-and-decimal-minutes branch truncates degrees toward zero with `(int)degrees`. It makes the minutes positive with `Math.Abs(degrees * 60 % 60)`, so the sign appears only on the whole degrees. That works for -12.5, which gives -12 and 30. For anything in (-1, 0) the whole degrees are 0, an int with no negative zero, so -0.5 becomes 0 and 30.0 and the sign is lost. The DMS branch has the same flaw: minutes and seconds are both built from absolute values. I'm keeping the existing convention of putting the sign on the first nonzero part, rather than switching to a separate sign prefix. That way every other output stays exactly as it is. When `wholeDegrees` is 0 and `degrees < 0`, I negate the minutes. In DMS, if the minutes are also 0, I negate the seconds instead. A negative-zero input fails `degrees < 0`, so it stays unsigned.

Another file has the same DM and DMS logic and needs the identical fix, along with its comment. Tests should cover these cases:
- -0.5 in DM gives 0 and -30.
- -0.5 in DMS gives 0 and -30 minutes, with zero seconds.
- -0.005 in DMS gives 0, 0 and -18 seconds.
- -12.5 and positive values are unchanged.